The incident report code calls `Math.Min` to cut log lines to 256 characters and the report file name's first message line to 40 characters. The project is probably gaining its own `Math` name under `Valvabex.Generics`. That name would break the build here or resolve to the wrong `Math`. Both calls should keep using the framework's minimum and keep the same truncation.

This file lives in namespace `Valvabex.Generics`. It uses bare `Math.Min` in two places. One is while appending log file lines to `MasterReport`, capped at 256 characters. The other is while building `FullFilename` from `Line0`, capped at 40 characters. C# name lookup checks the enclosing namespace before the `using System` directive. So a type or namespace called `Math` declared in `Valvabex.Generics` would probably take precedence over `System.Math`. The call would then either fail to compile or bind to something unrelated. I still need to check exactly what the new `Math` is.

I'll write `System.Math.Min` at both call sites. A file-level alias would also work, but it hides the intent and could clash with the project's own `Math` elsewhere in the file. Full qualification is local and explicit. Behaviour should not change. Other files under this namespace that use bare `Math` probably need the same treatment, so I should search the project for them. A test should pin down that report lines longer than 256 characters are cut to 256. It should also check that a first message line longer than 40 characters yields a file name segment of at most 40 characters before trimming.